Numeric values in project-analyzer rule files are read with the machine's locale. On systems that use a comma as the decimal separator, a rule value such as "0.5" is misread or rejected. Rule files should accept a decimal point on every machine, whatever the regional settings.

When a rule operand has type "number", the parser builds a StaticOperand from double.Parse(val). That overload uses the current culture, and the existing comment already admits that the expected decimal separator depends on the machine locale. On a German or French setup, "0.5" either throws or is read differently, for example with the dot taken as a group separator. The same rule file then gives different results on different machines. I'll pass CultureInfo.InvariantCulture so a dot is always the decimal separator. This needs a System.Globalization using, and I'll rewrite the comment to match.

I won't switch to TryParse or add a fallback that guesses the separator. That would change how errors are reported, and a comma-based guess is ambiguous with group separators. The "boolean" branch uses bool.Parse, which does not depend on culture, so I'll leave it alone. Rule files already written with comma decimals on such locales will probably stop parsing correctly, and that is worth a look. A test should set CurrentCulture to something like de-DE and check that "0.5" parses to 0.5.